Antivirus and web-protection pop-ups are inconsistent today. Several notifiers react to the same service events, so one scan result, real-time threat, service-state change or blocked site can raise more than one alert. The antivirus notifiers' pop-ups also look and behave differently from the critical tray alerts the rest of the app shows. Each event should produce exactly one pop-up, and every antivirus pop-up should appear as a critical custom notification. A blocked-website alert should keep offering to exclude the address, as web protection's own alert already does. Users get one clear alert per event.

AntivirusNotificationManager currently handles only AntivirusThreatAdded. It raises one throttled critical alert through ICustomNotificationNotifier. The notifiers, AntivirusNotifier and NetProtectionNotifier, go through IAntivirusNotificationManager instead. They currently subscribe to file scan completion, threats, service availability, restart failure, and the various block and exclusion events. Dedicated managers already handle several of those same events, which is probably where the duplicate pop-ups come from. I am cutting AntivirusNotifier down to ScanInitializationStarted and NetProtectionNotifier down to NetProtectionResumed. The other events stay with ManualScanNotificationsManager, AntivirusNotificationManager, AntivirusServiceStatusNotificationManager and NetProtectionNotificationManager, so each event is shown once.

For the remaining notifier pop-ups to look like the others, I make AntivirusNotificationManager implement IAntivirusNotificationManager. That way everything goes through the same custom notifier with NotificationCategoryType.Critical. I could write a second adapter class, but this class already holds _notifier and owns the critical category, so one place is enough. The mapping is direct. Show becomes NotificationType.Action, which stays until the user closes it. ShowWithAutoClose becomes NotificationType.UnnecessaryAction, which closes after whatever interval the notification options set for that kind. MainText, Description, the primary, secondary and tertiary actions, and CloseAction are copied across. Two model types are both called NotificationModel: the notifiers' model and the custom-notification model. I will fully qualify the custom one in the conversion helper so the compiler does not pick the wrong one.

The overload that takes closeInterval is the awkward edge. Custom notifications cannot honour a caller-chosen interval, so I forward it to the plain ShowWithAutoClose and say in its doc comment that the interval is ignored. Callers relying on a specific timeout probably need a look. ShowWebsiteBlocked should match web protection's own alert. It shows WebsiteBlockedViewModel with the URL and a Func<Task> callback. The callback opens AddWebsiteToExclusionsRequestedViewModel with a WebProtectionDetectedWebsiteModel carrying the URL and WebExclusionType.Url. I cast the lambda explicitly so the object-typed parameter receives a Func<Task> and not some other delegate type. The DI registration of IAntivirusNotificationManager has to point at this class, and whatever implemented it before needs checking or removing.

Tests should pin down several things. Show produces an Action notification with the Critical category and every text and action field copied. Both ShowWithAutoClose overloads produce UnnecessaryAction, and they behave identically regardless of the interval. ShowWebsiteBlocked shows the blocked view with the exact URL, and invoking its callback requests the exclusion dialog with that URL and the Url exclusion type. At the notifier level, each removed event should raise exactly one pop-up.